The backdoor diagnostics window's labels are being renamed to drop the "m_" prefix, so they are now labelResolution, labelLatency, labelInFPS and labelOutFPS. The UI tests look these labels up by name, so the old names would make them fail or hang waiting for a label that no longer exists. The tests need to follow the new names and keep checking what the window shows: output resolution, latency, and input and output FPS. The QoS degrade and upgrade checks in this suite are also to be dropped, so the suite covers only what it should still cover.

Today the backdoor test opens the window through testOptionsToolStripMenuItem_Click. It waits for m_labelResolution to read "3840 x 1080" and checks the formats of m_labelLatency, m_labelInFPS and m_labelOutFPS. It then calls OnQoSDegrade and waits for "2880 x 810". A separate test, QosStepsReachTheCoreAndStopAtTheBounds, calls OnQoSDegrade and then OnQoSUpgrade four times each. It expects true, true, true, false for each run, with SetQoSLevel ending at 0 and then at 3. FormBackdoor's fields are now called labelLatency, labelInFPS, labelOutFPS and labelResolution, so every lookup by the old name breaks. Other suites are being updated the same way, for example the FormUpdateNotify controls labelText and roundedButtonCancel.

The rename is easy to handle: pass the new names to the Label helper and keep the same expectations. That means still waiting for "3840 x 1080", a latency matching digits followed by " ms", and FPS values with one decimal place using either "." or "," as the separator. I am taking QoS out of this file rather than adjusting it. The degrade step inside the backdoor test goes, and so does the whole bounds test. Whether the QoS entry points still exist on the form, or why they are leaving this suite, is something I should check in the form itself. I should not assume either way. I won't patch the expected levels or resolutions, because I have no values to support new ones.

With the bounds test gone, nothing in the file uses Enumerable any more, so the System.Linq import can be removed. The backdoor test should still assert that the window becomes visible, and it should still pin the exact resolution text and the latency and FPS formats, so the renamed labels are checked end to end.